After each sample, the CPU, I/O and network baselines are rebuilt from the snapshot. Each rebuild repeats the same group-by on (Pid, StartTime) and the same pick-first-of-group, and the network case spells out the first element four times. This is hard to read, and it hides the fact that all three maps must resolve duplicate identities identically, and the same way as the rate loop before it. I want one deduplication that all three baselines share, with the same observable results.

Right now, _lastCpuTimes, _lastIoBytes and, when netMonitorActive is set, _lastNetBytes are each built by grouping observationRows on (Pid, StartTime) and calling ToDictionary, with the value taken from group.First(). The result is correct because the first row per identity wins in all three maps. But the grouping runs up to three times, and the net snapshot calls group.First() four times. A reader also has to check each copy to confirm the three maps agree on which row they keep. The existing comment does not yet tie this "first wins" choice to the loop above, though the rule matters and should be stated once.

I'll deduplicate once with DistinctBy on the same tuple key into a list, and build all three dictionaries from that list. DistinctBy keeps the first occurrence, so the duplicate rule stays the same and the dictionaries still cannot throw on duplicate keys. I'll pass TotalIoBytes as a method group, since it already takes a process row. The list is materialised up front because it is read two or three times. Nothing changes for _lastCpuSampleFiletime, _lastNetSampleTicks or the else branch. I'll extend the comment to say a duplicate identity keeps its first entry. A test should feed two rows with the same Pid and StartTime but different counters, then check that the next sample's rates are computed against the first row's values for CPU, I/O and net.